The generated FNS report marks the wrong items. In the property inventory, once one object in a group has a pledgee, every later object in that group is also marked as pledged. In the creditor claims section, every row is marked as pledge-secured with payment type Item0, whatever its section heading says. Each object and claim should carry its own correct pledge flag and payment type.

In the inventory loop, залогPR is set to Item0 once per group and only ever changed to Item1 inside the per-object loop when Залогодержатель is non-empty. Nothing sets it back, so after the first pledged object it stays Item1 for the rest of the group. I could move the declaration into the inner loop, but resetting it to Item0 at the start of each object is the smallest change that leaves the outer declaration intact. A test should use a group with a pledged object followed by an unpledged one and expect Item1 then Item0. A group with no pledged objects should stay all Item0.

In the creditor section, ПрЗалог and ТипПлат are hardcoded to Item1 and Item0, while ОчерУпл already comes from currentOchered. I'll use the privilege and payType values, which I expect are tracked alongside currentOchered as headings are parsed. I still need to check that they are updated at each heading and start at sensible defaults, because rows before any heading will take those starting values. The test should cover rows under different headings and confirm each gets its own flag and payment type.